The new chart layout and the galleries need to know, from outside the scale base class, whether points are placed at their X values or one after the other. They also need to turn per-unit axis lengths into device pixels without rounding, so fine scales keep their precision.

The scale base class keeps m_bUseXData as a private-style field. Nothing outside the class can read whether the chart plots points at their X values. The only scaling helper is the abstract LogicalToPhysical(int), which returns a whole pixel count. That works for sizes such as borders and gaps. It does not work for a length like pixels per unit along an axis, where rounding to an int can wipe out a fractional value or throw off placements that add up over many points.

I am adding an internal read-only property, UseXData, that wraps the field. That keeps writes inside the class. I am also adding a concrete LogicalToPhysical(double) overload that scales by m_nLogX over 96 and does not round. It uses only the X DPI, the same factor the int version probably uses, so logical sizes stay consistent with it. Making it a non-abstract overload means existing subclasses need no change. A test should show that at 96 dpi the value passes through unchanged and that fractional inputs keep their fractions at other DPIs.